Universal banners currently show no content. The banner's content is returned only when it happens to already be a UI element, and otherwise it yields null. Each universal banner should display its notification's title and message. When there is no title, the banner should be styled as title-less, so that notifications reach the user visibly.

Today the banner's InstantiateBannerContent returns `Content as UIBannerContent`. The existing comment says that if the content is not a UIBannerContent, it yields null and no banner content is built. For notification-backed content that is probably always the case, so nothing renders. UIUniversalBannerContent already carries a Banner property plus title and message labels, but nothing fills them from a banner. I want a static factory on UIUniversalBannerContent that creates the element and binds it to the banner. The banner will then call that factory instead of casting. A cast is the wrong tool, because the content is data and not a view.

Binding sets Banner, writes Content.Title and Content.Message into the labels, and toggles UssNoTitle when the title is null or empty. I make Bind protected virtual so subclasses can add their own parts. The new VoiceCallBanner, with its ended and accepted flags, is not one, since it subclasses UniversalBanner rather than UIUniversalBannerContent. A test should check both label texts and that the no-title class is applied only for an empty or null title.